The code that builds the XML modulation parameters from the two channel-model slots (m_chanModParams0 and m_chanModParams1) still uses the old type name for channel-modelling items. The generated XML classes have renamed that type, so the code should use the new name. That way the project builds again and channel models are still written into ModulationParameters.ChannelModelling.

Today, when m_chanModParams0 or m_chanModParams1 is set, the code calls ToXmlParams on it and stores the result in a local typed as T2Config.ChannelModelling. It then adds that local to modulationParameters.ChannelModelling. The generated XML classes now nest the names under their parent. The path element is ModulationParametersChannelModellingTxmitPath, and the collection holds ModulationParametersChannelModelling items, so the old local type no longer fits. TChanModParams.ToXmlParams probably returns the new type now, though I still need to check that.

The smallest fix is to change the declared type of the two locals to T2Config.ModulationParametersChannelModelling. The null checks, the order (slot 0 before slot 1) and the Add calls stay as they are. I could write var instead, but naming the type keeps the style of the surrounding code. I also still need a look at other places that use the old name, such as the matching FromXmlParams path. A test should fill both slots, serialize the result, and check that two ChannelModelling entries come back in order. It should also check that empty slots add nothing.